The UI-building helpers name their freshly created GameObjects with the awkward `object_`, and related code has confusing names such as `remaining` for a value that is actually the amount stored. Rename these for readability, leaving behavior unchanged, so the code reads consistently and clearly.

In the time display's Create, a new GameObject carrying a RectTransform and a TextMeshProUGUI is created under hud.m_rootObject. It is bound to a local called `object_` and used only to parent it and fetch the text component. The trailing underscore is unclear and reads like a workaround rather than a name. The same pattern appears in the Box and Label helpers elsewhere, so I want one consistent name across all of them. `gameObject` describes the value well. In these static methods it shadows no member, which leaves it unambiguous. It should still be checked wherever the pattern is reused inside a MonoBehaviour.

In the same pass I fix a misleading local in the resource-pull drag handling. The result of ResourcePullTransfer.Move is called `remaining`, but the comment says Move returns the amount stored. Calling it `stored` makes `original - stored` read correctly as what is left to drag. This is a pure rename with no behavior change, so existing tests should still pass. Nothing new needs testing beyond confirming that it compiles and the labels still appear.